The API request mode enum has accumulated many overlapping, loosely named values, such as several for "normal load", "cache then web" and "cache only". Callers cannot tell which to pick or what each does. The set should shrink to a few clearly named modes without changing behaviour.

In this model class, the push-notification handler reacts to case 131 and to the case just before it. For case 131 it zeroes CaldeTorNotifications, waits, and then calls UpdateCaldeTorNotifications. For the earlier case it clamps CaldeTorGroups to a non-negative value and calls UpdateCaldeTorGroups. Both refreshes pass ApiRequestMode.WhenFailed. That name does not say what the mode does or how it relates to the cache, which is the same confusion behind the wider cleanup. Elsewhere, aliases like Normal, Manual, Auto and Standalone collapse into Default, and Offline, Preload, Instant and OnlyCached collapse into CacheOnly. I'm moving both calls to WhenFailedIfNoCache so the name states the cache condition explicitly.

I'm keeping this a pure rename rather than reconsidering which mode these counter refreshes should use. Changing the semantics of push handling at the same time would mix two concerns. I still need to confirm that the mode the new name points to behaves the same as WhenFailed did. The risk is at merge points: where several old values fold into one, a call site could quietly get different cache behaviour. Some comparisons, like mode == CacheOnly, now cover more of the former values than they did before, so those call sites need a look. If the old enum members are deleted, the compiler will find every remaining use. A test should pin down that handling these two push cases still triggers exactly one update each, with the intended cache behaviour.